From the main menu, pressing Classic should start a game of Classic mode, but the scene runner has nothing to build for the game scene. Only the splash and main menu scenes exist, so none of gameplay, scoring, game over, level panels or the review prompt can run or be tested. The game scene needs its full UI hierarchy and managers, named and wired as the game scripts expect. A player, or a test, should then be able to play a round, lose it, see the game over window and reach its buttons.

Today `Register` hands the engine two builders, `Splash` and `MainMenu`. Each one assembles its scene in code from the small helpers in this class: `Cam`, `Sound`, `Ui`, `Img`, `Label` and `Btn`. Tapping Classic on the menu moves the engine to the game scene, and no builder is registered for it. The new Classic tests check `Engine.SceneName` for "Game" and then expect dots, a score label, a timer and a game over window. None of that can exist until the scene is built.

I'll follow the pattern `MainMenu` already uses. I create the canvas and a single "UIManager" object that holds `UIManager`, `LevelScreenManager`, `ReviewManager`, `RewardAds` and `GameLoc`. Then I fill in the references an editor would normally set in the inspector: `ui.timer`, `ui.inGame`, `ui.pauseScreen`, `ui.gameOverScreen`, the level complete and failed panels, `reviewScreenManager`, `rewardAds`, the `GameLoc` labels, and `review01` to `review03` with their parent. The other option is to make those scripts find their own children at runtime. That would change gameplay code only to suit the harness, so I keep the scripts as they are and wire them from outside. Button callbacks go straight to the existing public methods, such as `PauseGame`, `UnpauseGame`, `RestartGame`, `ReturnHome`, the share and invite starters, `showReward` and the review handlers.

Names and starting states carry the real weight here. The tests look objects up by name: "ScoreText", "ResponseText", "FinalScoreText", "HighscoreText", "TimerDot1", "GameOverWindow", "InGame". Anything hidden at scene start has to begin inactive. That covers the timer, the pause screen, the game over window, the highscore panel, the level panels, the review screen with its second and third pages, the new-dot hint, and both reward Continue buttons. "InGame" starts active. "ResponseText" starts fully transparent, because the game fades praise and "Time's up!" into it. "WrongDotCircle" stays active, but its `UICircle2` and `Animator` are disabled so the game can switch them on at the wrong dot. The timer sprites are created by name, "timer white" and "timer gray", because a test reads the sprite name after the countdown starts. I build twelve timer dots to match the timer's segments. Probably only active objects are found by name lookup, so the timer lookup relies on the game showing the timer before the test reads it.

Some parts I'm less sure of. I still need to check where `GameManager`, the dots and the tutorial hand come from. They are probably spawned by existing scripts or carried over from the menu. If any of them need a reference from this scene, that has to be wired here as well. The colours on the score label and pause icon are cosmetic and only there to match the intended look.

One more change is needed elsewhere. `UIManager.StoreScreenshoot` calls `ScreenshotHandler.Save` directly. If `Save` is an enumerator, that call does nothing, so it has to go through `StartCoroutine`. While I'm there, the share log line should include `sharingText` so the local isn't left unused.

The tests should cover a full round. A round starts with two dots, one of them active, and they fly into place. After that the player may pick, the background takes the active colour, the dots fade out and the timer greys. Tapping every active dot raises the score to "1", shows one of the praise texts and builds the next board. A wrong tap enables the circle and its animator at the wrong dot, counts the game in TotalGames and shows the game over window with final score and highscore while "InGame" hides. Running out of time shows "Time's up!" before the window appears. A highscore run should also check the review prompt for the due and not-due cases.